Game mode checks across the ship, flag, HUD, tactics and result-screen code compare Game.gameMode against bare numbers (0, 1, 2), and the comments say "mode 1" or "mode 2". A reader has to remember which number means capture the flag, deathmatch or survival, and a mistyped number fails silently. Every mode check should name its mode instead, and the comments should name the mode too. Game behaviour must stay exactly as it is.

In ShipBehaviour the flag-touch handler blocks Blue from stealing an enemy flag when gameMode is 2, and the damage handler scores a point for the opposing team on death when gameMode is 1. Both branches only make sense if you already know that 2 is survival and 1 is deathmatch. The same numbers are spread through FlagParent, HUDFlags, UIGameMode, UITacticsSelection and UIResultScr. I want each comparison to read against the named ModeTypes values: CTF, DeathMatch and Survival. Game.gameMode stays an int, so I cast the enum at each comparison rather than retype the field. Retyping the field would touch every assignment and any saved or serialized value, which I would rather not take on here. The casts only work if ModeTypes.CTF, DeathMatch and Survival equal 0, 1 and 2. I still need to check the enum's declared values, because that is the whole guarantee that behaviour is unchanged.

The switch in UIGameMode needs constant case labels. Casting an enum member to int is a constant expression, so that works. The doc comments that say "gameMode is 2" or "mode 1" have to be reworded as well, or they will drift from the code. No logic changes, so the existing behaviour is what a test should pin down. In survival, Blue cannot steal the Red flag. In deathmatch, a sunk Blue ship adds to the opposing counter. In CTF, neither of those paths applies. Before finishing, I should also search for any leftover bare 0, 1 or 2 compared against gameMode in the files I am not editing.